The InRoads import classes register their fields against alternative and domain element types whose names don't say what they are. The structure importer asks for a "Dynamic" alternative for physical data such as invert elevation and diameter, while the pump and cross-section importers use "Physical" for the same kind of data. The element types read like bare domain objects ("StructureDomain", "Pump", "CrossSection") rather than the element managers they identify. The names should describe the alternative or element manager each one selects, and read the same way across every importer, without changing which ids get registered.

Today the structure importer returns DomainElementType.StructureDomain from DomainElementRefType, annotated as 204. It then fetches its physical alternative id with AlternativeType.Dynamic, annotated as 4, and registers Physical_InvertElevation, GravityStructureType, the circular and box dimensions, and Physical_IsBolted against it. Headloss fields use a separate id from AlternativeType.MinorHeadlossGeneric, annotated as 40. Someone reading this would reasonably think invert elevation lives in a dynamic or time-varying alternative, which is wrong. The sibling importers add to the confusion: pump, cross-section and property-connection importers use AlternativeType.Physical, and the node importer uses GeometricInformation for the HMI coordinates and rotation.

The cause is naming, not logic. So I'll refer to the alternatives and element managers by names that say what they are: PhysicalAlternative, HeadlossAlternative and HmiDataSetGeometryAlternative, and GravityNodeElementManager, PumpElementManager, CrossSectionNodeElementManager and PropertyConnectionElementManager for the element types. Every AddAlternativeField call has to pass the new alternative name, and the calls that used a renamed element type have to pass the new element-type name, and the units arguments stay exactly as they are. The trailing comments with 4, 40, 204 and 1 can stay, because the ids shouldn't move.

One alternative would be to keep the old members as obsolete aliases next to the new ones. But that leaves "Dynamic" and "Physical" both available for what should be one thing, and that ambiguity is what caused the problem. Casting raw integers would avoid names entirely, but the existing comments show the code already avoids magic numbers. So I'll use only the descriptive names.

The edge case I need to settle before calling this a pure rename is that this file used Dynamic for physical data while the pump and cross-section importers used Physical, and both now map to PhysicalAlternative. The comment marks Dynamic as 4. I still need to confirm that Physical had the same value. If it didn't, one group of importers changes which alternative it writes to, and that is a behaviour change I have to understand first. Likewise StructureDomain is marked 204, and I need GravityNodeElementManager to resolve to 204. The other renamed element types should probably keep their old values too. Beyond the files here, other code that still names the old members has to be updated, or it won't compile. That includes wherever the enums are declared, which still needs a look.

A test should pin down that, for each importer, InitializeFields registers the same field names with the same alternative ids, element type ids and unit handling as before. It should cover 4 for the physical fields, 40 for headloss and 1 for geometry, and 204 from DomainElementRefType on the structure importer. The test should also check that the Diameter, Length and Width fields are all still registered regardless of GravityStructureType, and that Physical_IsBolted and the headloss method still carry no length unit.